Starting heroes do not reliably end up wearing their own sword and armour: after a new game, a hero's equipped slots can point at the wrong entry in the inventory. Separately, the random ordering of owned units is biased, because the first owned unit is never placed anywhere but last. Both should behave correctly.

When a starting unit is set up, I call AddItem for its attack item and then store myItems.Count - 1 as swordItemIndex, and do the same for armour. That assumes AddItem always appends to the end of myItems. It probably does not always do so, since AddItem may insert or reorder. The stored index then points at some other unit's gear or at the wrong type. Instead of trusting the list tail, I will look the item up by owner and type with GetUnitItem(num, ItemType.Sword) and GetUnitItem(num, ItemType.Armor). That stays correct however AddItem places things. The new-game test should check, for units 0 and 1, that the item at each stored index has currentStateItemNum equal to the unit and the matching itemType.

For the shuffle, integer Random.Range excludes its upper bound, so Range(0, rand.Count) can never append. Every later unit is inserted before the first one, so it always ends up last. Using rand.Count + 1 allows the end position and makes each ordering equally likely. It still yields 0 when the list is empty.